If a relaunch of the Lua environment fails because LuaGlobal cannot be loaded, the manager still keeps the hook functions from the previous, now disposed environment. Update and the scene or application events can then call into a dead environment. A failed launch should leave no hooks active at all.

Launch disposes the old luaEnv and builds a new one, then requires LuaGlobal. On success it fetches Update and the other hooks again from the new table. When RequireTable returns null, it only logs "Cannot Found LuaGlobal!" and returns. At that point luaGlobalUpdate, luaGlobalSceneLoaded, luaGlobalSceneUnloaded, luaUnRequireFunc, luaGlobalApplicationPause and luaGlobalApplicationFoucus still point into the disposed environment, and Update or a scene load probably calls them. The existing comment even admits this.

I'll clear all six fields to null right where the old environment is disposed. This is better than resetting them only in the failure branch, because nothing from the old environment can then outlive the dispose on any path. The success path overwrites them anyway, so its behaviour stays the same. The comments need updating to say the hooks are dropped and then fetched again, and that a failed lookup leaves no hooks. A test should start with a valid LuaGlobal and run a frame. It should then relaunch with a LuaGlobal that returns a non-table, load a scene and run frames. It should assert that the error is logged and that nothing in the log mentions "disposed".